When the installer download only succeeds on its last allowed attempt, the updater reports "Downloaded" and then immediately reports a download-failed error for the same file. The same false error appears after any success if the network check happens to say the connection is gone. Callers listening to update events cannot trust the final status, and the UI may show a failure for a package that is sitting complete on disk. A successful download should end with the success event and no error. This should be covered by a test, and the update tests should exercise the public check path.

DownLoadInstallPack retries the download in a loop. When an attempt completes, it raises an UpdateEventData with the Downloaded status and ErrorCode Succeed, then leaves the loop with break. After the loop sits the failure report: if NativeHelper.IsInternetAvailable() is false or retryCount >= 3, it logs "Failed for more than 3 attempts" and raises an Error event with ERR_Download_Failed. The comment there says plainly that this tail runs after every exit from the loop, including the break after success.

That is the cause. Once the success event has fired, nothing stops the tail from running. retryCount probably counts attempts, so a success on the third try leaves it at 3 and the tail reports an error after the success. A success at any attempt also turns into a reported failure if the connectivity check returns false at that moment. The existing resume test only covers a run that fails, and there the last event is meant to be the error, so nothing catches this.

The smallest fix is to return instead of break once the finished event is raised. I could add a success flag and guard the tail, or move the check inside the catch. But the code after the loop is purely the failure report, so a flag would only add state that means "we already returned". I'll still look over the rest of the method to make sure nothing after the loop is cleanup that a success needs. I'll also rewrite the comment, since it says the opposite of what will be true: a success returns early, and the tail runs only after a failure.

For the test I want three attempts: two replies that give nothing usable, then the real package. The server counts requests, sends 204 with an empty body for the first two and 200 with the package on the third. The success path probably checks the package's signer. Off Windows, CreateFromSignedFile reads a certificate file, so the package is a freshly made self-signed certificate, added to the current user's root store and removed in a finally so the test leaves nothing behind. The test pins that exactly three requests were made, that the file on disk equals the package, that the last event is Downloaded, and that no event in the list has the Error status. The assertion that the last event is Downloaded is the first one that fails today.

Both download tests then need the same setup: a temp directory, an UpdateInfoData pointing at the server, a DownLoadFileInfoData with the right status and size, and an event recorder that is unsubscribed afterwards. I'll move this into a Download helper and a NewPackagePath helper. The helper calls DownLoadInstallPack by reflection. DownloadPackages itself starts by reading the INI file through kernel32, which the tests can't use. The resume test keeps all its assertions and now deletes the directory taken from the path.

While I'm in this file, the feed tests call DownLoadUpdateInfo, ParseDataXml and CheckVersion by name through reflection. That ties them to private method names. They can go through the public CheckPackageUpdates instead, with only the feed URL field still set by reflection. The valid feed should give hasNewVersion true against 3.3.9.20000, with the parsed fields, and false against 3.3.53.10031. The malformed feed should give no update, with info.Version equal to the current version passed in and a null DownloadURL.